The battle robot test for Job 71 checks that an aimed robot's shot takes HP off the player. It does not check that the robot's shell is actually drawn. The test should also fail if the game logs an exception while drawing the shot. That way a rendering error on robot fire does not go unnoticed.

Right now `ShopTests` and `ChannelTests` each carry an identical private static `gameLog(PlayerSession)`. It opens the session's log file in the temp folder, named after `DataPath` plus ".log", with `FileShare.ReadWrite` so the running game can keep writing, and returns the whole text. `BattleRobotTests` has no way to read the game log, but the Job 71 test now needs one to assert that no "[Exception]" appears after the robots fire.

Making a third copy would be the obvious route. Instead, I'm moving the helper into `GameServerTestBase` as a protected static and deleting both private copies, so that all three classes share a single definition. This class only drops its copy, and the shop tests keep calling `gameLog` unchanged through the base. I also need to update the Job 71 doc comment to state that the shell is drawn without an error.